CombatStats is hard to read because many local variables have throwaway names: mxc, mx, total2, amount2, ai, tpc, ImportantPower. The reader has to work out what each one holds before the shield cap, health rollover, experience reward or summon setup logic makes sense. There is also some leftover noise, such as a redundant cast and an oddly qualified print call. The variables should have names that say what they mean and the noise should go, so the combat code is easier to maintain. The game must behave exactly as it does now.

Several spots in CombatStats compute the same quantity under different opaque names. The shield cap, MaxHealth times units times MaxShield, is called mxc in isShieldAtMax and in the shield-change block near the slider update, and mx in the method that adds shield and posts a floating number through ht. The comment above one of them explains the value (MaxHealth 100, 3 units and MaxShield 0.2 give 60), but the name does not. In the damage path, total2 holds the stack's pooled health, units times MaxHealth plus the now non-positive Health. It drives both the new unit count and the leftover Health in the else branch further down. amount2 is the experience reward, ai and tpc are the summoner's AI and controller components, and ImportantPower is just a copy of MagicPower.

My plan is to rename, not restructure. The shield cap becomes shieldCap in isShieldAtMax and in the mx method. In the other block I use stackShieldCap, because its comment stresses that the cap covers the whole stack. Each name is local to its own method, so reusing shieldCap in two places cannot collide. total2 becomes totalHealth. It is declared inside the Health <= 0.0f block and read again in the else branch of that same block, so both uses must change together or it will not compile. amount2 becomes experienceGained, and ai and tpc become summonerAi and summonerTpc. In InitialiseSummon I drop the ImportantPower alias and use MagicPower directly for both the unit count and the Health remainder. The values are identical.

Two small cleanups fit the same pass. The experience roll is written (int)(Random.Range(min,max) / 2). If min and max are ints there, and I need to confirm that before relying on it, Random.Range returns an int and the division by 2 already truncates, so the outer cast adds nothing and can go. If either were a float, dropping the cast would stop the code compiling, so the compiler will catch a mistaken assumption. The later (int) around the division by GetDifficultyMultipler stays, because that multiplier probably returns a float. MonoBehaviour.print inside a class that derives from MonoBehaviour resolves to the same inherited static method as a bare print, so the qualifier can go with the log text unchanged.

I'm not changing any arithmetic, comparison or clamp. isShieldAtMax keeps its shield >= cap - 0.1f test with the float bias. The shield clamp still runs from 0 to the cap, and the slider value is still shield divided by the cap, clamped to 0..1. The floating-number branch that shows either shieldChange or the remaining headroom keeps its strict < comparison. The summoner callbacks still go to RecalulateCurrentLeadershipSummoned on whichever component exists. The misspellings in existing member names, such as SheildSlider and RecalulateCurrentLeadershipSummoned, belong to the public or serialized surface, so they stay. Renaming them could break references elsewhere or in scenes.

The same kind of tidy-up is happening in Inventory, where loop variables named tag are becoming slot. I'll keep the naming style consistent across both files, but nothing in CombatStats depends on those edits.

Since this is meant to preserve behaviour, tests should pin down the current numbers. With MaxHealth 100, 3 units and MaxShield 0.2, the shield should clamp at 60 and isShieldAtMax should be true within the 0.1 bias. Damage that leaves a pooled total of 272.5 should leave 2 units with 72.5 Health, as the existing comment describes. A summon with MagicPower below, equal to and above a multiple of MaxHealth should give the same units and Health as before, including the Health == 0 branch. The experience granted for a fixed Random seed and difficulty multiplier should match the current halved-then-divided amount.